When the SBFI progress panel is built while a project is already open, it ignores that project's settings and shows defaults, such as the slices performed, until the project changes. Its availability and slicing-progress text also fail to refresh when its values are reloaded. The panel should reflect the open project immediately and keep all its displayed values current.

In the constructor I subscribe to CurrentProjectChanged and then call ReloadProject. The comment there assumes settings are always null at that point, so only defaults get raised. That assumption breaks when the view model is created after a project is open: the settings are not attached until the project changes, so a panel created late shows nothing real. The project-change handler already knows how to attach settings, so I call ApplicationService_CurrentProjectChanged directly when semProjectHelper.CurrentProject is non-null, rather than repeating its logic. The null case keeps today's behaviour, and I update the comment to say so.

Separately, the reload notifications raise the depth, slice count and feed properties but not IsAvailable or SlicingProgress_ValueStr, so bindings to them go stale. I add both to the notifications raised on reload. A test should check that a panel created after setup reports the slices performed, and that IsAvailable change notifications fire when SBFI becomes ready.